The playfield size is written as bare numbers in several places: the debug overlay's border, the mouse-input clamp, and the per-tick step. If the arena dimensions or the tick rate change, these copies drift apart. Every place should read the same single definition.

Right now the DebugOverlay draws the playfield rectangle from local literals, w = 12 and hh = 16, joined by four Line calls in a translucent white. Elsewhere, the InputAdapter clamps the mouse target to -11.2..11.2 horizontally and -14.4..12 vertically, and it scales speed by 1/60. None of these values are linked to each other. The overlay border is meant to show the real bounds, so if the real bounds move and the overlay doesn't, debugging becomes misleading. I'm pointing the overlay at Playfield.HalfWidth and Playfield.HalfHeight.

The player clamps in the input code are not simply the half-extents. The vertical clamp is asymmetric and both lie inside the border, so they need their own PlayerMin/Max values instead of being derived from the half sizes here. The Playfield constants, and probably Ticks.Step, have to be defined elsewhere, and any other users of 12/16 or 1/60 still need a check. A test should confirm that HalfWidth and HalfHeight still equal 12 and 16 and that the player bounds stay inside them, so that the drawn box and gameplay keep matching.